The stiffener-generation code uses names that say nothing about what they hold. There is `s3sa` for the bounding-box corner, `Z` for a line, and `crounch` for a span. This makes the geometry hard to follow and easy to break. Rename these locals so each name says what it is, without changing any behaviour.

In this method `s3sa` is built as a zero point and then overwritten with `plate_vpanelbox.Corner(true, false, true)`. That call returns the corner at minimum X, maximum Y and minimum Z of the plate's bounding box. Only the X and Z of that corner go into `startPoint` and `endPoint`. The comments already explain the corner, but a reader has to match `s3sa` to that explanation. Renaming it `boxCorner` says it directly. I am keeping the redundant zero-point initialisation and the later `Corner` call exactly as they are, so the rename cannot change any result.

The same cleanup runs through the sibling stiffener files. There `Z` becomes `startLine` and `crounch` becomes `range`. The misleading flange line arrays and swapped offset names are also straightened out. These are local renames, so no caller should be affected. Still, I should check for any other use of `s3sa` in this method. A test should confirm that the base line's endpoints and direction come out the same as before.